The QueryMM step in DALREMEX is failing. It builds the paged aoData request and then sends it to the wrong endpoint: the URL configured for a different query instead of the QueryMM one. The returned results are wrong, or the call fails. The request should go to the QueryMM endpoint so the paged QueryMM results come back correctly.

In this branch the code builds the aoData paging payload from page and mcfp (iDisplayStart, iDisplayLength and the mDataProp_0 through mDataProp_8 entries) and logs it. It then assigns querymmurl from urlMaker.BDKGXCXURL and passes that to QueryMM along with signType. The variable name, the "Invoke QueryMM" log line and the called method all point to the QueryMM endpoint. BDKGXCXURL looks like it belongs to another query, probably left over from copying a neighbouring block. So the request lands on a service that does not expect this payload.

The fix is to take the URL from urlMaker.QUERYMMURL and leave the payload, the signType handling and the logging as they are. I still need to confirm that urlMaker defines QUERYMMURL and that it is configured with the right address. I should also check whether other branches in this file make the same mix-up. A test should pin down that the QueryMM path requests the QUERYMMURL address, and that the paging values in aoData are unchanged for a given page and mcfp.